In setup mode, the preview pages do not work. When I pick a camera on the Motion or Ruler page, the preview stays black instead of showing that camera's live video. When I drag over the picture to mark a motion area or lay a ruler, nothing shows up on it. Without a picture and visible marks there is no way to place areas or rulers sensibly. The preview should show the picked camera, and what I draw should appear on top of it in the trackers' red. A motion area drawn this way should also survive Save and Reload.

Several things keep the Motion and Ruler previews from working in setup mode. When the setup tab changes, SelectionChanging takes the preview overlay down, and nothing brings back the overlay of the page just entered. The simulated recorder ignores MSG_COMM__CHANGE_ALL_SELECTED_CHANNEL, so no frames ever reach a setup preview. In the overlay path, DisplayPreview calls UpdateOverlayToPrimary and returns straight away. A hardware overlay covers the window's own drawing, so whatever DrawMisc paints (areas, rulers) is hidden behind the video. I also want videoStandard to start as INVALID. I suspect its default value can match the first real standard, so the first frame is treated as no change, but that still needs a look.

The fixes go in those places. On a tab change in setup mode, I restore the overlay of whichever DisplayPreview the selected tab contains. In setup mode the simulator answers the channel-selection message by remembering the (recorder, channel) pairs in each mask and sending live frames for them. After each overlay update, DisplayPreview draws DrawMisc again over the client rectangle. Drawing in front of the overlay is better than dropping the overlay, because the live display keeps its speed and only the drawing is redone.

The regression test belongs with the other main-window tests. Checking control state is not enough: LastBlittedFrameResolutionInPixels can be non-empty while the screen is still black, and the red marks can exist in the control yet be hidden by the overlay. So the test reads actual screen pixels. A small Pixel helper copies one pixel from the screen into a 1×1 Bitmap, which is why System.Drawing is needed. RedNear samples five points around a target, with d from -2 to 2 in x and d/2 in y. It counts a point as red when R is above 200 and G and B are both below 60. Sampling a few points allows for the line being off by a pixel.

The test first reloads the motion settings and keeps what it finds. It then disables all live cameras so none is left open, and enters setup mode. For the Motion and Ruler pages in turn, it selects the tab and sets comboBoxChannel to index 2. It waits for a blitted frame, and for brightness above 0.2 at 300,100 inside the preview rectangle. Then it drags with the real mouse from 150,80 to 300,200. On the Motion page it checks for red at the left edge, halfway down, where a rectangle's side should be. On the Ruler page it checks the midpoint of the line.

Next the test saves, reloads, and asserts that channelId 2 now has a motionCnt of exactly 1. I am assuming that combo index 2 maps to channel id 2, which is worth confirming. The test must not leave an extra area on the recorder for later tests. So it loads the original settings back into motionSetup, sets LastLoadedOrSavedSettings to the reloaded ones so the save sees a real difference, and saves again. That writes back the page's first areas.

Failures must not leave the window stuck in setup mode. The finally block returns to live mode through menuItemLiveMode_Click and waits for WORK_MODE.LIVE. The assertion messages say "the preview stays black" or name the page nothing was drawn on, so a failure shows which half broke.